Every test class in the HwMgr test project repeats the same three lines to get a simulated HardwareManager: take the singleton instance, call Build on a data file with fixed arguments, and return it. This duplication makes the tests noisy and any change to the build arguments tedious. I want one shared way to do this.

Right now each fixture, including this hotplug one, has its own private Build helper or inline code. That code fetches HardwareManager.Instance, then calls manager.Build with TestData.Path(fileName), an empty string array, true, null and 0. The AddingABridgeThatNoHotplugBridgeClaimsIsReported test does the same against "Device_File.xml" rather than the hotplug file. The argument list is copied everywhere, so if the simulated build ever needs a different argument, every copy must be found and edited. TestData already resolves data file paths, so it is the natural home for a Build(fileName) helper that does the instance-plus-simulated-build step and returns the manager.

I'll keep the per-class private Build wrappers, since their call sites and default file names stay unchanged. I'll just make them delegate. Inline uses in tests become direct calls to the helper. Behaviour should be identical, because the arguments are the same. Manager state is still shared between tests because HardwareManager.Instance is a singleton, so ordering concerns stay as they are. The existing tests are the check: they should pass unchanged.